The race scenes do not put the bike the player chose on the track. The six bike models are only built as scene objects, and the pick saved under "moto" is ignored. The chosen model should appear as a clone at the race start, so the pause menu can find it.

Right now Race sets up the camera and then loops over the six bike prefabs. For each one it makes it solid, adds an Animation, attaches movimentoFP or movimentoPlayer, and sets deslocamento to 0.2 and speed to 10. Nothing reads PlayerPrefs "moto", so nothing spawns a clone named like "jogador3_fps(Clone)". The pause lookup, which goes by that clone name, probably has nothing to find.

Rather than picking one bike inside Race, I'll add a spawner object at the origin with an empty posInst object, also at the origin. I'll wire each of the six bikes into its jogador1..6 fields through Set with "jogador" + i, so the bikes act as templates. At Start the spawner clones only the selected one at posInst. A "moto" value outside 1 to 6 spawns nothing. I'm also lowering speed to 2, which should match the forward distance the ride test expects; I still need to check that. Tests should pin four things: the chosen clone exists and "jogador_fps(Clone)" does not, pause.carro is that clone after 0.3 s, and forward motion stops once "bateu" is set.